On a first run, a user opens Options, enters the modem's address, port and login, presses Update to fetch the interface list, picks an interface and presses Ok. Monitoring then never starts, so no rates ever show. It should start after Ok.

When Options is applied, the main form sets the timer interval and restarts the connection only if the remote IP or port differs from the options, or if the client is not connected. Pressing Update in Options already connects and logs in to the configured modem. So by the time Ok is pressed, the IP and port match and the client is connected. No restart happens, and the timer, which was never enabled on a first run, stays off. The fix is to also restart when the timer is off, the login event (evt_logged_in) is set and no update is running (evt_update_unlock is signalled). I check the events with a zero wait so that a login or query still in progress is not cut off. I prefer this to restarting on every Ok, because that would drop working sessions for no reason.

The test extends the existing Options scenario in JobTests. It drives Options against the fake modem process, setting the IP, port and credentials and pressing Update. It then waits for the interface list to reload (count 3, "loop" first, form enabled), selects "Internet" and presses Ok. Finally it asserts that rates arrive in the log, showing its text if they don't.